Two problems with the player's balances and relics. First, spending more coins or weapon pieces than the player holds wraps the unsigned balance around to an enormous value instead of leaving it empty. Second, relic keys the player collects live only in memory. They are not written to the save file, so they are gone after a restart. Collecting one does not mark the user as changed either. Balances should never go past zero. Relics should survive save and load, and older save files should still load.

Right now CostCoin computes `_coin - num` on ulongs, and CostWeaponPieces does the same with `_weaponPieces`. When num exceeds the balance, the result underflows to a huge number, and UpdateCoin or UpdateWeaponPieces stores it. The fix is to clamp: when num is greater than the balance, the new value is zero. I am keeping the tracking calls exactly as they are. They still receive the old balance and the requested num, and TrackOtherCost gets the clamped new value. I could reject the cost or throw instead, but callers are void methods that expect the cost to apply. Clamping is the least disruptive choice. An equal cost still goes to zero through the normal subtraction.

For relics, the method that adds a key to `_havingRelicsKey` returns true without setting Dirty, so nothing triggers a save. I'll set Dirty = true after the Add. SaveData never writes the list, and the load path never restores it. The UserData class in the save module needs a new string field. I'll mark it [OptionalField] so BinaryFormatter accepts older files that lack it. I'll store the keys joined by commas, matching the string-encoded style of the other fields. On load, a null or empty string produces an empty list, which covers old saves and players with no relics. Otherwise I split on commas. This assumes keys never contain a comma, which I should check against the relic key definitions.

Tests should pin down a few things. Costing more than the balance leaves zero coins or pieces. A collected relic survives a save and load round trip. A save without the field loads with no relics. An empty list does not come back as one empty-string key.